The scheduler form reads report settings (QueryName, SaveLocation, Email, UploadSP) in more than one way. The load routine and the task-list builder use one mechanism, while the newer partial-class code for the form reads the same files through the form's own config reader. I want the whole form to read settings one way, so a report's settings file gives the same answers everywhere. The load routine also needs to run reliably when the form opens. It maximizes the window, fills the lookup tables and applies the saved checkbox states, and none of that should depend on wiring somewhere else.

The form has a load routine, OnFormLoad, and nothing in its declaration ties it to the form's Load event. It maximizes the window, hides FlowLayoutPanel1, loads all tasks and then applies settings from AppSettings.ConfigPath. If QueryName is present it goes into lblreportname. SaveLocation switches ChkSaveLocations on only when the value lowercases to "true"; any other text turns it off and disables TableLayoutPanel2, and a missing key leaves it alone. Email drives ChkEnableEmail in the same way. Further down, for each scheduled task's config file, the list builder fills arList(4) to arList(6) from Email, SaveLocation and UploadSP, or "False" when a key is missing. All of these reads go through the shared SettingsStore.GetSetting.

The rest of the form has moved to an instance reader. GetTextMessageConfig in the other partial file reads from, to, subject and messagebody through _configReader.GetSetting. That leaves two readers over the same files. If they ever parse differently, for example in section handling or case of keys, the load path and the e-mail fields would disagree about one settings file. I'll route every GetSetting call in this file through _configReader with the same key and path arguments, so the conditions and defaults stay exactly as they are. I'm not adding a caching layer or a local variable per key. The form reads each key at least twice (once to test for Nothing, then to use), and that matches the existing pattern in GetTextMessageConfig. Changing that pattern isn't what this is about.

For the load routine, I'll attach it with Handles Me.Load so it runs whenever the form opens. Before I do, I need to check the constructor and the designer file for an AddHandler on Load. If one exists, the routine would run twice, loading tasks twice and applying settings twice, so that line would have to go. I also need to confirm that _configReader is declared on the form and initialized by a field initializer or the constructor. It must be non-null before Load fires, because OnFormLoad now depends on it.

The edge cases are mostly about missing files and missing keys. AppSettings.LoadSettings only logs when ConfigPath does not exist; it doesn't stop. GetTextMessageConfig guards with File.Exists, but the load routine and the list builder do not. I still need to look at how _configReader behaves on a missing file: does it return Nothing or throw? If it throws, view mode with no argument, where ConfigPath is just the ScheduledReports folder, would break on load. Keys that exist with empty values must still count as present, not as missing.

A test should build a settings file with QueryName set, SaveLocation=TRUE and Email=false. It should then check that the report label shows the name, ChkSaveLocations is checked, and ChkEnableEmail ends unchecked. A second file with no Email, SaveLocation or UploadSP keys should produce "False" in the three list columns. A third case should open the form with no settings file and confirm that the load completes and runs only once.